When copying a material from the database, entering a key with illegal characters, or a key that already exists, restarts the interactive copy dialog. The database-mode arguments are lost on that restart. In database mode the copy should end with an empty result instead of silently switching into interactive mode.

Right now, in the `Copy` method, both failure paths restart by calling `Copy` again with only the interactive arguments: `mATERIALSBindingSource`, `dataSet1`, the adapter, `CopyFromMaterials`, `ShowCopyMaterial` and the two forms. The first path is when `Data.IllegalCharacters(NewValue)` fails. The second is after the message box for an existing key. The existing comment itself admits that the database mode arguments are dropped on this retry. So a caller in database mode can end up in a dialog loop it never asked for, and the original database context is gone.

The fix is small. When `copyFromDatabase` is set, I return an empty string on both paths before the recursive call. I could instead thread the database arguments through the recursion, but that would re-prompt in a mode where there may be no user to answer. An empty result is a clear failure signal. The existing-key path still shows its info message before returning. I should update the comment, and check that callers in database mode handle an empty string.

Tests should pin down three things. In database mode, an illegal key returns an empty string. In database mode, a duplicate key shows the message and returns an empty string. In interactive mode, both cases still restart the dialog.